Two test classes each carry their own private copy of the same reflection helper, which calls a control's protected event raiser such as OnClick, OnKeyPress or OnMouseDown. Keeping the copies in step is a chore. The tests should share one implementation of this helper.

Right now each of the two test classes defines a private static Invoke(Control, string, EventArgs). It finds the method by name on typeof(Control), using NonPublic and Instance binding flags, and calls it with the event args. The bodies are the same; only their comments differ a little. StandIn is already the shared static helper the tests use for WaitUntil and Password, so a public static Invoke belongs there next to the device setup code. It needs System.Reflection for BindingFlags. I would rather put it there than build a common base class, because neither test class inherits from anything shared for this.

Once it is in place I delete both private copies. Every call site then uses StandIn.Invoke: OnClick on the panel and in Click, the mouse-down/click/move/up calls on BackPnl and the charts, and OnKeyPress on the gain box. That also stops a bare Invoke from resolving to anything unexpected. The behaviour stays the same, so the existing tests are the check: if they still pass, the move is right.